The device-direction screens for adding sensors and panels look up their text with bare numeric IDs such as 15074, 15831, 15653 and 21010. Nobody can tell from the code which string a screen shows, and a renumbered entry would quietly show the wrong text. The screens should refer to each string by a readable, named identifier and still show exactly the same text as now.

Right now this carbon monoxide sensor guide passes raw integers to several places: Language.StringByID for the title, for the long-press description and for the tip text, and to operationTitle.TextID. The sibling guides for fire, door/window, ceiling gas, the Zigbee repeater and the two-button panel do the same, and several of them repeat 15074, 15831 and 15653. So the problem is readability and fragility, not behaviour. The string table probably already exposes named members on R.MyInternationalizationString, such as uAddDevice, uGreanPilotLampLinghtQuickly, uLongClickPanelSomeSecond and uAddSensorCarbonMonoxideMsg. I still need to check that each one resolves to the same value its literal had. I'll use those existing names as they are, misspellings included, rather than add a per-form constant. Several of the names are shared across the direction forms, and renaming them would touch the resource side too.

The value passed in and everything after it stay the same. The "{0}" check before string.Format, the split on "{0}" with RemoveEmptyEntries, and the indexing of the first piece are untouched. The text-dependent edge cases are therefore unchanged: Format throwing on other braces, and the first split piece being required. The other direction forms get the same treatment with their own tip names. A useful test asserts that each named member equals the old literal, 15074, 15831, 15653 and 21010 here, so the screen text cannot drift.